The button14_Click handler reads the clock-source combo text through a throwaway variable and then keeps the extracted code in a variable named code1. Neither name says what the code is, which makes the frequency branches harder to follow. The wanted result is clearer code that behaves exactly as it does now.

Today button14_Click copies comboBox35.Text into x, then takes the part before the full-width colon '：' and before any '/' and stores it in code1. That value chooses 系统频率: "00" gives 24.576, "11" gives 32.768, and "10" goes into a try block that can return early. Any other code leaves the frequency at 0, so the label shows 0.000. The temporary x is used only once. code1 doesn't say that the value is the clock-source code. I'll drop x and call the variable clockSourceCode, so it reads the same as the SYS_CLK_SEL generation elsewhere, which splits the same combo text the same way.

This is only a rename. The split order, the three comparisons and the zero fallback all stay the same. I'm leaving the non-ASCII 系统频率 name as it is so the change stays small. A test should check that "00", "10/x：y" and "11：..." still map to the same frequencies, and that an unmatched code still gives 0.